Several scripts in the Unity project contain needless indirections: `.gameObject` on what is already a GameObject, `transform.gameObject` where a component's own `gameObject` would do, and locals that are never used or are used only once. Please clean these up across the scripts without changing behaviour, so the code is easier to read and maintain.

In Birth.Start, `GameObject.Find("Panel").gameObject` calls `.gameObject` on a value that `Find` already returns as a GameObject, so the call is a no-op. Later, `effect.transform.gameObject.SetActive(false)` goes through the transform only to come back to the object itself. If `effect` is a GameObject, which calling `SetActive` on it directly assumes, then that is the same as `effect.SetActive(false)`. Further down, the local `bool b = sts.dropStatus.isCameraDrop` is never read, so it only adds noise.

Each of these edits keeps behaviour the same. Dropping `b` only removes a property read, so I should probably confirm that `isCameraDrop` has no side effect. Sibling classes follow the same pattern, including GameObjectTable, Gauge, GaugeNGUI, LoveUp, DropCat, CatSimple and ButtonGift. I'll apply the same cleanup there. A real test isn't practical; compiling cleanly and checking that the panel, the effect and the labels behave as before is enough.